The 3D engine tests and the editor tests each carry their own copy of the same startup sequence. That sequence loads the test scene and opens a hand-made ROM with three shapes. It waits until those shapes are showing, pauses the emulator and steps two frames. Because the copies are separate, they can drift apart. Each suite should instead start its ROMs through one shared routine in the test scene helpers, so both always begin from the same paused state.

Right now Engine3DTests has a private static Start(rom) and EditorTests has an Open(rom), and both do the same steps. They call TestScene.Load and open TestScene.Rom(rom). They wait until Engine.Ins.IsRunning is true, FM.frameCounter is above 2 and FM.shapeCount equals 3. Then they pause, wait for IsPaused and call Player.Step(2). I want this logic in TestScene as a public static Paused(rom), because TestScene already owns Load, Rom and WaitUntil. I could have made Engine3DTests' Start public and called it from the editor tests, but that would tie one suite to another. The shared helper belongs to neither suite.

The helper must keep the assertions exactly as they are. That means the same condition, the same default frame limit on WaitUntil, and the same two-frame step, because the tests that follow depend on that state. An example is the shape count check of 8, 1 and 8 tiles. TestScene lives outside these test classes, so it probably has to use fully qualified names such as Nes3D.Engine3D.FrameManager.Ins and Xunit.Assert rather than the FM alias. In Engine3DTests I replace every Start call with TestScene.Paused. That includes the second start in the saved-ROM test, which checks that sizeZ and deltaSpeed survive a reload. EditorTests.Open keeps looking up the EditorController after the shared call. The existing tests already pin this behaviour down, so they should pass unchanged.